Reading properties that are all already cached can throw instead of returning the cached values, and pending edits on those cached properties can be lost. Flush also keeps sending the same values on every call. Cached reads should just work and keep edits, and each edit should be sent once.

When the read path finds every requested value in the cache, it still falls through to the fetch loop. There, `propertyNames` can still be null, so the `foreach` throws. Even when it does not throw, that loop resets dirty flags, which drops edits that were never sent. The simplest fix is to return `propertyValues` as soon as the cache has answered everything. That keeps the fetch-and-reset logic for names that really were fetched. Guarding the loop against null would stop the exception but would still let a cached read touch the dirty flags.

In `Flush`, only dirty names go into `data`, but the flags are never cleared, so every later `Flush` resends them. I clear the flag for each key in `data`, but only after `SetProperties` returns, so a failed send leaves the edits pending. Tests should cover three things: a fully cached read returns the cached values and keeps dirty flags; a second `Flush` sends nothing; and a value edited again after a flush is sent once more.